Two problems in the auth form. First, when the auth pipe server loop hits an exception, it swallows the error silently and immediately tries again, so failures leave no trace and can spin tight. Second, the push MFA polling loop can act on a stale status after a timeout or cancel, and on success it takes the verified user ID from the text box instead of the user the push was started for.

The pipe server loop has a bare catch. If the token is cancelled it breaks out. Otherwise it does nothing and the loop goes round again, so a recurring failure is both invisible and a busy retry. I'll catch the exception, log it through Logger.Error, then wait on token.WaitHandle for 1000 ms before retrying. A plain sleep would hold up shutdown; waiting on the handle returns at once when the token is cancelled. The loop already ends on cancellation, so that behaviour stays the same.

In the push flow, the loop reads m_pushCancellation each time round, but that field can be replaced or disposed while the async loop is still running. I'll capture the token once in a local. Task.Delay only watches for cancellation during the delay. GetPushMfaStatusAsync is not cancelled, so a response that arrives after the 90-second timeout or a user cancel would still be processed. So I'll call ThrowIfCancellationRequested right after the status call returns. On success I set VerifiedUserId from the local userId, probably captured before the push started, rather than re-reading m_textUserId, which the user could have edited while waiting. Tests should cover three cases: a status that returns after cancellation must not lead to ExitAuth; a changed text box must not change VerifiedUserId; and a throwing pipe server must log and back off, not spin.